The Brimeto precision SDK driver class is hard to read and maintain because several of its fields have short names that say nothing about their purpose. The diagnostics logger is called `sy`, the driver and sensor are `tv` and `tw`, and the related partial files use `ua`, `uo` and `ty` for the RTK survey, the hub-settings source and positioning. Anyone tracing connection or stop problems has to work out what each letter means first. The fields should have descriptive names across the whole class. Behaviour, log text and the connect, stop and streaming sequences must stay exactly as they are.

The StartGPS path of this partial class writes every trace line through a field named `sy`: the "*****StartGPS TPSDK******" banner, the driver, TGL and version lines, connect failures, "Connection OK", the connecting and connected timestamps, and the SendShowSkyplot notes. When a driver object is passed in, the code stores it in `tv`, disposes the sensor held in `tw`, and creates a new sensor from `this.Driver.CreateSensor()`. None of these names tell a reader what they hold. Someone has to look up the declarations to learn that `sy` is the `IDiagnostics` instance and `tw` is the live sensor.

The class is partial and spread across several files, so a rename cannot stop at this one. StopGPS already copies `sy` into a local typed as `Brimeto.Solvarix.IDiagnostics.IDiagnostics` and then keeps using `sy` anyway. The hub setup sequence works through `ua` and `uo`, and SetStreamingPositioning checks and calls `ty`. I'll rename the declarations once: `sy` to `diagnostics`, `tv` to `driver`, `tw` to `sensor`, `ua` to `rtkSurvey`, `uo` to `brimetoHubSettings`, `ty` to `positioning`. Then I'll follow every use in every part of the class. Any file I miss will fail to compile, which makes the rename self-checking. I should still search for uses inside lambdas, event handlers and partial files I don't usually open.

I'm doing a straight rename rather than wrapping these fields in properties or adding a logging helper. A helper would change call sites and maybe behaviour, such as when the diagnostics object is read. A rename keeps every call identical apart from the identifier. The message strings must not change, because people search logs for text like "StartGPS connect failed" and "*****StopGPS TPSDK 2****". I'll leave every literal as it is.

The driver swap needs care. The method's parameter is already named `driver`, so once the field has that name too, a bare `driver = driver` would assign the parameter to itself and the field would never be set. The assignment has to be `this.driver = driver`. There is also the `Driver` property with a capital D, which `CreateSensor()` is called on. In C# it is distinct from the field `driver`, but a reader could confuse the two. That property probably returns the field, so the fresh sensor still comes from the newly stored driver, but I'll confirm the property's getter. The order must stay as it is: store the driver, dispose the old sensor through the `IDisposable` cast, then create the new one. Nearby comments still mention `tw` and `tc`. `tc` is not part of this rename, and those comments need a look so they stay accurate.

Other short names such as `tq`, `to`, `tc` and the handlers `bc`, `be` and `bp` are still cryptic. I'm keeping this step limited to the fields above so the change stays easy to review. Reflection or serialization that looks these fields up by name would break silently. I don't expect any for a logger or sensor reference, but a quick search for the old names as strings is worth doing.

Tests should show that nothing observable changes. Starting a session should emit the same diagnostics lines in the same order as before. Passing a new driver should dispose the previous sensor and leave a new sensor created from that driver, so the field is really updated and not shadowed by the parameter. StopGPS should log its numbered markers as before. SetStreamingPositioning should still return false when positioning is null, and should still log "done" and return true when stopping, even if StopPositioning throws.